The light test for a connected portal should confirm that the flash rises above the portal's own intensity and then falls back to it. Today it checks the fall-back with one sample taken a fixed second after the run, which is fragile when the flash can recur.

Right now the test steps the player loop 300 times at 0.05 seconds each. It records the peak brightness of the lit portal and of the lonely one, then asserts that the lit peak exceeds `own` and that the lonely peak equals it. After that it runs `Host.Frames(1f)` and expects `Brightest(lit)` to equal `own`. That last check is one sample at an arbitrary moment. If the flash repeats, or its timing shifts, the sample can land mid-flash and fail even though the light does return to rest between flashes.

I would move the check into the loop. I add a `wentBack` flag and set it when a frame reads exactly `own` after an earlier frame has already gone above `own`. I evaluate it before `litPeak` takes in the current frame, so a frame cannot count as both its own peak and its own return. The final assertion then requires both `litPeak > own` and `wentBack`, and the extra second of frames is dropped. The comparison is exact float equality, so it depends on the fade ending on exactly the original intensity; that probably holds if the code resets the value rather than easing towards it, but it still needs a look. The lonely-portal assertion stays the same.